Fonts handed out by FontLoader cannot be relied on once the loader returns. Each method builds the font from a private font collection and disposes that collection before the caller gets the font, so drawing or measuring with it later can touch freed data. The memory-based loaders also never release their buffers: the unmanaged block is never freed and the pinned handle is never released. Every font the loaders return should stay usable for as long as the caller holds it, and these per-call resources should no longer pile up.

Every loader in FontLoader follows the same pattern. It creates a PrivateFontCollection in a using block, adds the font data with AddMemoryFont or AddFontFile, and returns new System.Drawing.Font(collection.Families[0], ...). The return runs inside the using block, so the collection is disposed right after the font is built. The font still points at a FontFamily owned by that collection, which means any later DrawString or MeasureString works against a disposed collection. Under libgdiplus this probably explains why measuring with a loaded font reads freed memory. The embedded-resource loader also allocates an HGlobal block and the note says it is never freed. GetResourceFont pins its object with GCHandle.Alloc and never frees the handle, so that object stays pinned for the life of the process.

There are two separate faults. The collection dies too early, and the raw buffers live too long. The second is the easy one. AddMemoryFont gives the collection its own copy of the data, so the buffer is only needed while that call runs. I free the HGlobal block with Marshal.FreeHGlobal, and release the GCHandle with Free, in a finally right after AddMemoryFont. That frees them even when the add throws.

The first fault is the real design choice. The collection must live exactly as long as the font does. Changing the return type to something that carries both objects would break every caller, because the public methods return System.Drawing.Font. I could simply drop the using and let the collection go, but then nothing holds it, and it could probably be finalized while the font is still in use. A static list would hold it, but it would keep every collection for the life of the process. A ConditionalWeakTable keyed on the font fits the need. It keeps the collection alive while the font is reachable and lets both be collected together, with no API change. A small helper, KeepCollection, adds the pair and returns the font, so each loader ends in a single expression. One side effect: disposing the font does not release the collection right away. The collection goes only when the font object itself is collected, and I accept that.

For edge cases, the file-based loader that checks for an empty family list or a blank family name returns null. On that path no font is created, so I dispose the collection explicitly before returning. If AddFontFile throws there, the collection is only dropped, and the existing catch still turns the failure into its usual result. Only Families[0] is used, as before. A file with several faces still gives only its first family.

The test should pin down that fonts outlive the loader call. It loads fonts through the file, byte-array and pinned-object paths plus GetFontByFile. It then forces a GC.Collect and WaitForPendingFinalizers, and draws a string with each font onto a bitmap. That run must not fail. The existing assertions on name, size and unit, and the null results for an empty byte array and a non-font file, must keep passing.

Some things elsewhere change along with this. The image-builder test comment that blamed a freed-memory read when measuring no longer holds, so it should only say that libgdiplus draws loaded fonts as boxes. A test that builds an image from a font that really loads now becomes possible. That test needs the private image-building method to rethrow after logging, so the public overload can report a "fail:" string for an unwritable path.